The level-fail and retry in-app message requests report a wrong "amount". Three attempts come through as "31", not "4". The basic analytics event throws when a minimap level is played but no minimap event is active. Closing the coin store shown for having no hearts runs the close for the plain no-hearts popup, not the coin store one. Resuming from pause after the player has confirmed a quit also hands back the paused heart, which undoes the heart that quit took. The attempt counts should be right, the event should send without a minimap id, the right popup should close, and quitting should cost its heart.

Three places in this class build the "amount" attribute for the IAM requests: bossLevelFail, levelFail and levelFail_retry. Each uses string.Concat(SaveService.playerData.currentLevelAttempts, 1.ToString()). That joins the digits, so the count is never incremented. Segmentation on those attributes then sees numbers like "31" or "101". I'll add one to currentLevelAttempts and format the sum. I'll leave levelNumber as it is; it already does (levelIndex + 1).ToString(), which is the same pattern.

In the basic analytics event, the minimap branch calls MinimapEventManager.Instance.GetActiveEvent() and reads eData.ID straight away. If no event is active, which probably happens when one expires mid-level, that throws, and Custom_Event never sends. I don't want to drop the whole event or put in a fake id. I'll guard the one line so minimapId is added only when eData is not null, and miniMapLevelNumber is still sent. Whether analytics consumers cope with a missing minimapId key still needs a look.

HandleCoinStoreNoHeartsCloseEvent calls CloseNoHeartsPopup and then GoToCollectionScene. That handler belongs to the coin store variant, so it should call CloseCoinStoreNoHeartsPopup. Otherwise the coin store popup's own close step never runs. It is a one-word fix. I should check that the two close methods really differ in what they tear down and that the scene change still follows.

The resume path has an else branch that refunds the heart taken on pause when didDeductLife is set, then clears the flag. A confirmed quit takes a heart of its own. If the flow then passes through this branch, the refund cancels the quit's cost. Adding !didJustQuit to the condition keeps the refund for a normal resume. The trade-off is that after a quit, didDeductLife stays true because the clear sits inside the same block. I need to check where didJustQuit and didDeductLife are reset so the next pause still behaves.

Tests should pin these down. An attempts value of 3 should produce "4" on all three requests. The basic event with a minimap level and no active event should send without throwing and without minimapId. The coin-store close should call the coin-store close method. Pause, quit, then resume should leave the heart count one lower. Pause then resume should leave it unchanged.